The same local-time string formatting, built from a UTC time and the track's offset, is spelled out inline in several writers: twice for the TK3 first and last waypoint times, and again for the TK2 start time. Keeping copies in step is error-prone, and the format is easy to get subtly wrong in one copy. All of them should share one definition and produce exactly the same text.

For the first and last waypoint times, the TK3 writer now adds TimeZoneOffset to the UTC time, marks the result Unspecified, and wraps it in a DateTimeOffset with that offset. It then formats with "yyyy'-'MM'-'dd'T'HH':'mm':'ss'Z'zzz" under InvariantCulture and pads the result into a 30-byte field. The TK2 start-time code does the same thing and pads into 27 bytes. Every copy must repeat the literal 'Z' followed by zzz and the Unspecified kind, or the output drifts. So I'm pulling this into one internal static helper in the shared encoding class, LocalTimeString(utc, offset), and calling it from both writers. That class will need a using for System.Globalization.

The padding lengths stay with the callers, because the fields differ: 30 bytes for TK3, 27 for TK2. That means the helper returns only the string, and CopyFillBytes still does the padding. Behaviour must stay byte-identical. A test should check that 10:00 UTC at -05:00 gives "2024-05-01T05:00:00Z-05:00", 26 characters. It should also cover a positive offset, a non-whole-hour offset, and a shift that crosses midnight, so that the date rolls correctly.